When the admin password is enabled and a device throws an exception while we request level-3 privilege (for example, on a connection error or timeout), the exception leaves the service with the device session still logged in. The device is then left holding a session that nobody will close. This can block or confuse later connections to the same device. What we want: if the privilege request throws, the device session is logged out, and the original error still reaches the caller unchanged. This must hold at every place in this service that requests level-3 privilege.

In this service there are three places that call GetLevel3Privilege(adminPassword) on newDevice after logging in. One is under device.IsAdminAccessEnable; the other two are under vm.IsAdminEnable. Each one only handles the case where the call returns a result other than Success: it sets is3PreSuccess to false and continues. If the call throws instead, control leaves the method straight away. Nothing calls Logout on newDevice, so the session the service just opened stays open on the device.

I will wrap each privilege call in a try/catch. In the catch I call newDevice.Logout(), then rethrow with a bare `throw;` so the original exception type and stack trace reach the caller, including any error code callers may look at. Logout can fail on a link that is already broken. So it goes in its own inner try/catch that logs the failure with Lgr.Debug and then drops it; otherwise the cleanup error would replace the real cause. Because the call now sits inside a try block, preDevice must be declared before it. I start it at DeviceCommunicationEnum.Failed, since Failed is the honest value if the call never completes; in practice the catch always rethrows, so the starting value is never read. I chose not to use a try/finally with Logout. The normal path already goes on to use the session after a successful privilege request and probably handles logout itself, so logging out in a finally would cut that path off.

One sibling service class gets the same protection around dc and its own enum name. A test should make GetLevel3Privilege throw and check two things: that Logout is called once, and that the same exception reaches the caller. A second case should make Logout throw as well and check that the original exception still comes through.